The stagger and recovery duration check in the hook checkpoint runtime hard-codes 3600 seconds. The same limit should come from the shared definition validator, so that runtime acceptance matches authoring validation and a single change to the limit reaches every consumer.

Today the checkpoint constructor rejects a definition when it is disabled, when its stagger threshold is not finite and positive, when either duration fails CheckpointCopies.IsTime, or when StaggerDurationSeconds or RecoveryDurationSeconds exceeds a literal 3600.0f. That literal duplicates the validator's ability-duration bound. If the two ever diverge, a definition the validator accepts could throw "no supported hook checkpoint configuration" at runtime, or the reverse could happen. I will reference BossDefinitionValidator.MaximumAbilityDuration for both comparisons. I am keeping the strict greater-than, so the boundary value itself stays accepted. The other checks stay as they are.

The constant's type and value still need a look. It should be 3600 so behaviour does not move, and its type needs to compare cleanly against a float. Other files are getting the same treatment for health, depth, and ID lengths. A test should pin a duration equal to the maximum being accepted and one just above it throwing, for both stagger and recovery.